Two native wrappers pass the wrong value or buffer. The one that takes a task sequence by reference and invokes native 0xFFFFFFFFFFFFF7E5 never acts on the caller's sequence, because it hands the native a zero instead of the caller's handle. The one that invokes 0xFFFFFFFFFFFFF77F (three position floats, an output at the fourth slot, a radius and a bool) gives the native a single int to write into, although the native writes a three-component vector there. The sequence native should receive the real handle, and the output native should get enough space for what it writes.

In the task-sequence wrapper, the local `p` starts at 0. Its address is pushed with `PushEventIntRef`, the native is invoked, and `p` is copied back into `taskSequence`. The native never sees the caller's handle, so whatever it is supposed to clear is never cleared. If the native does not write back, the caller's variable is silently overwritten with 0. The fix is to seed `p` from `taskSequence` before pushing its address. Everything else stays as it is: the native reads the real handle, any write-back still reaches the caller after the invoke, and if nothing is written the caller keeps its original handle instead of 0.

The second wrapper has a sizing problem. Its output slot sits between `p2` and `p4` and is documented as a Vector3 position. The code currently points the native at a lone stack `int`, so the native writes past that 4-byte local. The natural alternative is a local Vector3 struct, but the invoker's convention here is 8-byte slots per component, so a plain three-float struct would also be too small. A `stackalloc` buffer of six ints covers three 8-byte slots. The pointer goes to `PushEventIntRef` directly, since it is already an address, and `p3` is read from `p[0]`. The push order and the read of the bool result after the block do not change.

A test should check that the sequence native is called with the caller's actual handle. It should also confirm that a caller's value survives when the native leaves it untouched. For the second wrapper, a test should confirm that a full vector-sized write into the output region leaves neighbouring locals intact.